Saving a configuration whose tag is longer than its field allows corrupts the record: the extra UTF-8 bytes spill into the following fields or make the save fail. Loading a record whose tag field has no zero byte throws instead of loading. Both should just work: long tags get shortened cleanly, and unterminated tags still load, across every record type with a tag.

Today the reader decodes the tag field with UTF-8 and cuts it with tag.Remove(tag.IndexOf('\0')). When the field has no zero byte, IndexOf returns -1 and Remove throws, so a whole record fails to load over its tag. The writer copies Encoding.UTF8.GetBytes(tag) to offset 0 with no length check. A tag over TagLength + 1 bytes overwrites byte 16 onward (source kind, slot ID and the rest), and a long enough one runs past the array and throws. I'll read with Split('\0')[0], which returns the text before the first zero, or all of it when there is none. To write, I'll use a UTF-8 Encoder.Convert capped at TagLength bytes, with flush set. It fits only whole characters, so a multi-byte character or surrogate pair at the limit is dropped instead of split, and at least one zero byte stays in the field. Slicing the GetBytes output would cut a character in half.

Every class with a tag has the same pattern, so each one gets the same fix. The one with TagLength 8 and a 9-byte read needs it too. Tests should check four things. An over-long ASCII tag writes exactly TagLength bytes and leaves the next byte as the writer set it. A multi-byte character crossing the limit is dropped whole. An empty tag still works. A field full of non-zero bytes loads without throwing.